The motor controller service interface, and the other generated interface files beside it, no longer build against the current transport layer. They import the generated base class as if it were a namespace and pull in an assembly-information namespace. Each file also tags its methods with a different vocabulary of method kinds: get/set property, get/action, a variable kind. The transport layer now uses one shared pair of kinds, one for reads and one for commands. I want every interface to build again and use those same two kinds, with no change to command indices or wire behaviour.

This interface declares every member with a HoiType attribute carrying a group, a command index and a HoiTypeAttribute.HoiMethodType value. Here every member is marked GetProperty: the four GetVoltage overloads at index 1, the four CheckVoltages overloads at index 2, and the getter-only properties from HardwareVersion at 3 through DispenserArmHomeSensor at 15. The file imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass with a plain using, as if it were a namespace. It also imports a TransportLayer.AssemblyInformation namespace.

The build breaks because GeneratedAssemblyBaseClass is a class, and HoiTypeAttribute and HoiResult are probably nested in it. A plain using cannot bring nested types into scope. The method-kind names also no longer line up. Sibling files use SetProperty, Get, Action and hoiVariable for the same ideas, and the attribute's enum probably now offers only Status for reads and Command for operations that change device state. The AssemblyInformation import is probably unused, or its namespace is gone. I will drop it and let the compiler confirm that nothing here needed it.

I could fully qualify every attribute, or add a using alias for HoiTypeAttribute and HoiResult. A using static on GeneratedAssemblyBaseClass is the smallest change. It brings all the nested types in at once and keeps the attribute lines the same width they are now. The same one-line fix applies to every generated interface, including the one that imports a GlobalObjects holder, which becomes using static Quasavel.SPEMainController.GlobalObjects. For the kinds, I map by meaning, not by the old label. Anything that reads from the device becomes Status, and anything that acts on it becomes Command.

In this interface every member reads, so all of them become Status. CheckVoltages is the only member that needs a second look: it returns void, yet it only checks voltages and reports through Error or warnings. It was GetProperty before, so Status keeps its meaning. The sensor properties stay getter-only and hidden from the debugger. Every overload keeps its shared index, as the comments require, and indices 4 to 15 stay contiguous, so the protocol sees no change. In the debug interface, Unlock and Lock were SetProperty and become Command, while GetA2DSpecs was GetProperty and becomes Status. In the lifter axis interface, EncoderCount maps Get to Status and MoveUp maps Action to Command. In the vacuum calibration interface, GetCalibration maps hoiVariable to Status.

Some doc comments still name the old kinds. One vacuum calibration summary says the method is marked hoiVariable, and those probably need rewording so they don't mislead readers. The generator or template that produces these files also needs a look, so a regeneration does not bring back the old using form or the old kind names. The files not in this set probably need the same treatment.

The first check is that the whole solution compiles. Beyond that, a reflection test over each interface should pin down the attribute data. Every member of the motor controller service interface should carry HoiMethodType.Status. Each member's group and index should match the current values, for example 1 for all GetVoltage overloads, 2 for CheckVoltages, and 3 through 15 for the properties. A similar assertion that Lock, Unlock and MoveUp are Command would catch any read that was wrongly turned into a write, or a write turned into a read.